The vendor coverage-by-month report, rptCoberturaDeVendedoresPorMes, needs to pull invoice data for a date range only. Today the shared invoice-list query demands an entity and a list of document types on every call. The report should be able to fetch invoices by date range alone, without inventing placeholder filters.

Today FillListByParametersListaUsuarios takes a connection, desde and hasta, and then entidad_id and tipos as required parameters. Everything after tipos (sucursal_id, usuario_id, conciliados and the unnamed p6–p16 slots) is already Optional with a Nothing default. The coverage report now stores fechaD, fechaH and the day counts in ProcesarConsulta and runs its NeedDataSource handler on a background task. It probably only needs invoices between two dates. Because the two middle parameters are required, that caller would have to pass Nothing explicitly or add a second overload that duplicates the SQL building.

The smallest fix is to make entidad_id and tipos Optional with a Nothing default, the same pattern as the other filters. The parameter order stays the same, so existing positional callers still compile. The point I must check in the function body is how a Nothing tipos is handled. If the body iterates it or builds an IN clause from it, a null list could throw or emit invalid SQL. It has to skip the filter the same way a Nothing entidad_id presumably does. A test should call the function with only Conn, desde and hasta, and assert that it returns every invoice in the range, ordered by fecha and id.